Schedule screens always open on today's period, even when another screen opens them for a specific date. For example, tapping a shift in the week view should open that shift's day. The schedule screen should open on the period holding the date it is given, and on today when no date is passed.

Right now the base employee schedule view model's OnViewInit sets DateSpinner to System.DateTime.Today for its Period. It does this with OnUpdatedDate detached so that no reload fires, and then runs RetrieveData once. The week view is gaining a handler that opens ScheduleDayViewModel with a "date" value, and that value is ignored, so the day view would land on today instead. The simplest fix is to read "date" from the incoming configuration at the point where the spinner is initialised. Setting the date after init would trigger an extra reload or need another suppression dance.

I guard against values being null and against the key being absent, and in both cases I fall back to Today. I take .Date to drop any time part. The holiday form reads the same "date" key in the same way, so I keep that key name. A test should check that the day view opens on the passed date and loads once, and that it opens on today when there is no date.